The sale-order pick dialogs, the customs-declaration picker (选择报关单) and the goods picker (选择货物), still use a plain WinForms grid. Other list and picker forms in the client are moving to the DevExpress grid, so these two look and behave differently from the rest. Their columns also come straight from the raw field names, with no Chinese headers and no fixed order. I want these dialogs on the same grid as the other screens, with readable captions and a sensible column order, and the dialog a bit wider so those columns fit. Double-click to accept, ticking rows, and falling back to the focused row when nothing is ticked must all keep working.

Today FrmSoPickList holds a DataGridView named grdList at 640×300, with add and delete switched off. A CellDoubleClick closes the dialog with OK when CheckInput passes. Chosen() calls EndEdit and collects every row whose "Selected" column is true. If none is ticked, it takes the DataRowView behind CurrentRow. The subclasses FrmSelectDoc and FrmSelectSmSku pass only a title and search label to the base, so the grid shows whatever columns the bound table has, named by their field names.

The shipping pick forms and the SCM list and picker forms are being moved to DevExpress's GridControl with a GridView as MainView. Their columns are set up through CGridColumns.Show with field/caption pairs. I will follow the same pattern here for consistency. grdList becomes a GridControl and a new grvList GridView becomes its MainView. I widen the grid to 900 so the longer column lists fit. Double-click moves to grvList.DoubleClick, since GridControl has no CellDoubleClick. Unlike the old cell event, it is not limited to cells; the SCM list uses the same plain DoubleClick, so I accept that. CheckInput still guards the OK result, so a stray double-click with nothing chosen should not get through.

In Chosen(), EndEdit becomes grvList.CloseEditor(), which commits a pending tick in the "Selected" cell before the table is scanned. The fallback becomes grvList.GetFocusedDataRow(), which returns the DataRow directly or null. That replaces the DataRowView cast and keeps the same behaviour. The scan of Rows for a true "Selected" stays as it is.

Each subclass constructor then declares its columns. FrmSelectDoc shows doc_no, invoice_no, so_no, cust_name, ship_date, signer_name, pol_name, pod_name, currency, amount and status, each with a Chinese caption. FrmSelectSmSku starts with "Selected" as 选择, then sku_index, po_no, materials, the Chinese and English names, length, width, height, quantity, quantity_uom, price and amount. I still need to check that the queries feeding Rows return exactly these field names, and that CGridColumns.Show tolerates a field missing from the data. The SCM list locks every column except "Selected" through OptionsColumn.AllowEdit. I am not doing that here, so whether the other columns end up editable depends on CGridColumns.Show and the view's defaults, and I should look at that. The data source is presumably still assigned to grdList.DataSource in the subclasses' Search code, which GridControl also supports, but that is worth confirming. Any other subclass that touched DataGridView members on grdList must be updated too.

A test should open each picker against a small table and pin down three things. The headers and column order should match the declared pairs. Ticking two rows without leaving the cell should return exactly those two from Chosen(). With nothing ticked, the focused row should be returned, and an empty grid should return an empty array. It should also check that double-clicking a row sets DialogResult to OK only when CheckInput passes.